Texture variants requested with half-precision raw compression ("compression=RawRGBAHalf") need to work the same way the plain raw RGBA compression does. The output should be a single file at the requested width and height that loads back correctly. HDR and float sources need a raw variant that does not clamp or lose precision.

Today the variant test builds a raw variant only for "compression=RawRGBA&quality=100&width=64&height=32&mips=False". It checks that GenerateVariants returns exactly one file and that Bitmap2D.Load reads it back at 64×32. No test covers the half-float raw path. The generator probably writes half data through a different route, likely an EXR written by TextureEncoder, since EXR conversion to RGBAHalf is being added alongside. I still need to look at how AssetVariantHelper handles RawRGBAHalf and make it produce one resized, loadable file.

I will not copy the assertion block for the new case. Instead I will loop over both compression names, so the two raw kinds stay under the same contract: one output, and the requested size after loading. The parts specific to EXR, such as the RGBAHalf format and values above 1 surviving, belong in the bitmap conversion tests and not here. This test only pins down the count and the size for each raw variant.